When an appointment series is generated from a template and the generation produces no appointments, or returns null, the template still gets soft-deleted. The user ends up losing the original appointment with nothing to replace it. The template should only be marked deleted when at least one generated appointment actually takes its place.

Both GenerateByOccurence and the end-date variant pick a generator based on the recurrence type, assign its result to list, and then unconditionally set template.DeletedDate to DateTime.Now and DeletedGUID to the current user's guid. The doc comment says this is done because the generated series replaces the template. That reasoning fails when list comes back null or empty, for example when no recurrence type matches or the end date falls before any occurrence. In that case the template silently disappears.

I'll guard the soft-delete in both methods so it only runs when list is non-null and has a count greater than zero. I'll also reword the summary to say the template is deleted when a series is generated. I'm not throwing or changing the return value, because callers probably already handle null or empty lists.

Tests should cover three cases. A null or empty result must leave DeletedDate and DeletedGUID untouched. A non-empty result must set both. The null-template early return must still give null.